When chamfering, if the mouse passes over one line (which shows a preview) and the user then clicks a different line, the line that was only hovered is damaged or lost. Only the two lines actually chosen should be trimmed.

In chamfer mode, the mouse-move handler rebuilds the preview each time the pointer is over a candidate line or arc. Each branch clears FigPreviewList before it recomputes. But noShowFigureList, the originals hidden while the preview stands in for them, is never reset. Hovering over a second candidate therefore leaves it in that list after the pointer moves on. When the user finally clicks a different figure, the hovered one probably stays hidden or gets dropped along with the real targets. The fix is to clear noShowFigureList next to every FigPreviewList.Clear() in these preview branches, for every line/arc combination, not just line-to-line. That keeps the two lists in step, and I don't need to track which figure was hidden last.

The test draws three lines meeting at (40,0): a horizontal, a vertical and a 45° diagonal. It sets the chamfer size to 5 and clicks the horizontal line. It then moves over the diagonal and clicks the vertical. It should pin that the diagonal survives unchanged at length 28.2843. It should also pin that only the horizontal and vertical lines are shortened, with one 7.0711 chamfer segment added.